The sea-war tests do not yet cover revenge. Today nothing shows that a robbery listed in the battle report can be carried through to a finished fight: from the report row, through the revenge steps and the pick of a fighter, to the reward screen. Nothing checks that the island then passes back to the player or that the report entry is used up. Nothing checks either that islands in a newly unlocked area appear at once, without leaving the page. A test is wanted that plays this whole path through the client against the server, so that a break anywhere along it is caught.

The tests in this class already drive the sea war through the client: entering it, spending real money, and being refused an action when power is short or full. None of them touches the battle report or the revenge screens, and none unlocks an area. So the path a player takes after being robbed is not tested at all. That path crosses several screens and a server round trip. The label texts, the ownership change and the clearing of the report can each break without any current test noticing.

The test server probably does not produce a robbery on its own. So I set one up by hand. I create a second role with EnterSeaWar to act as robber. Then, holding the lock on game.Server.State, I add a Robbed GlobalIslandHistory to the player's Islands.Histories and make the robber the owner of GlobalIslands[8]. The client most likely loaded the histories when it first opened the sea war. So I go back to the main page and open the sea war again before I click btn_grand. Otherwise the row may not exist yet. I give the player level 10 and 1000 game money so the later unlock is not blocked by either limit.

The assertions follow what a player sees. The report row, found under the report's Id, reads "0时0分前 掠夺者:" plus the robber's name. Revenge step one lists "被掠夺:\n1级宝石x1", which matches the Count of 1 I set. Step two is titled with the robber's name plus "的海岛", and the robber's island is chosen by its Id. After the fighter pick I use RunUntil for the fight and the award screens, since both arrive asynchronously, and check the victory label "战斗胜利，获得以下奖励". Once the reward is taken, the island's PlayerId must be the player's and the report's Action must have become Invalid, so the same revenge cannot be taken twice.

Last, I click the first cloud, islandcloud001. Islands 4 and 10 must then show their sprites, islandres004 and islandres010, right away, with no reopening of the page. The Shows helper checks this. I check two islands rather than one so that a partial refresh would still fail the test. I am not sure these two are the whole of the area behind that cloud, so I make no claim that they are.